Importing an exchange file into a new Revit Structure project leaves gaps. The columns may not get their top level set to the story above. The import log also records warnings for items that are not fully written, among them grids, end releases, column top levels and the floor's span. I want a new-project import to write all of these so the log comes out clean. The tests should check that columns reach Story1 and that the log contains no warnings.

The ImportNewTests case for a new project already checks the levels ("Base 0" and "Story1 12"), grids A and B, column positions and symbols, the concrete section's h parameter, and the load combination. For the log it only asserts that the "imported to create new Revit Structure project" line is present. That check passes even when the log also holds warnings about pieces that were dropped. For the columns it checks location and type but never checks where they end. So a column left with an unset or wrong top level would still pass. I need to make the import set FAMILY_TOP_LEVEL_PARAM on each column to the story level. It should also write grids, releases and the floor's span without falling back to a warning.

In the test, I look up the Story1 level id with a Single call so that a duplicate or missing level fails loudly. I then use Assert.All on every column and compare its top-level parameter as an ElementId. For the log, I read the file once, keep the existing Contains check and add a DoesNotContain for "Warning". That one assertion covers every category the log might warn about, without needing to know each message. The tradeoff is that any new warning text will break the test, which is what I want here. The export side also needs a look: ExportTests should confirm that the floor load case carries the OST_Floors category, so the round trip keeps the category.